The main menu's settings and key-rebinding screens have no test coverage beyond quitting. Nothing checks that moving a slider or flipping a toggle actually saves the preference and updates what the player sees. Nothing checks that a rebound key is stored and applied, or that a stray key press cannot change a binding when no rebind was asked for. I want these menu behaviours covered, including the rule that key bindings only change while the key manager is not marked ready. A regression here quietly breaks saved options or controls.

The menu test class covers booting and quitting, but not the settings panel or the key panel on the MainMenu. Those screens are where a player's choices get saved. A mismatch between a PlayerPrefs key name and what the game later reads would go unnoticed. So would a label that stops tracking its slider. I want tests that drive the menu the way a player would and then read back the saved state.

For the settings test I boot, open settings and check that settingsPanel is active and mainPanel is not. Then I work through each control. I set the slider value, call the same handler the UI calls, and assert the saved result. For music, I also check that the AudioSource on the music object picks up 0.75 and that musicValue reads "75". For sound effects, the text should read "25". Difficulty is stored as an int. The grid, interaction and tutorial toggles should each write 0 when switched off, under "Grid", "Interaction" and "tutorial". The lowercase "tutorial" is intentional, since that is the name the test asserts. Closing with HideSettingsPanel should restore the main panel. I end with Play.NoErrors, so a null reference inside any handler fails the test.

The key test matters most. A key press should only become a binding after StartAssignment has been called for that action. Before that call, pressing J must leave "Building" at its default "B". After StartAssignment("building"), pressing K must update three places: buildingText, the "Building" pref, and KeyManager.Instance.Building. A second press of L must not overwrite it, so the assignment has to end after one key. Toggling the keys panel should switch back and forth between it and the settings panel.

The gating is the underlying rule, so I test it directly in the Game scene. Here KeyManager.Instance.ready is true, and ChangeKeys("weapon", KeyCode.K) should leave Weapons as V and the "Weapon" pref as "V". Once ready is set to false, the same call should apply K to both. This pins the behaviour of ChangeKeys itself instead of relying on the menu flow to exercise it.

One edge case is state leaking between tests through PlayerPrefs. The key test assumes "Building" starts as "B", and the gating test assumes "Weapon" is "V". Play.Boot and Play.Game probably reset prefs, but I still need to confirm that. If they don't, test order would change the outcomes. Float equality on slider values is fine here, because the values are assigned exactly and stored without any arithmetic in between.